The app layout never sends form answers that were held back while the service could not take them. Once the service is reachable again, those held answers should go out so people's submitted forms are not left stuck on the device.

The layout already keeps a set of small private delegates, such as RefreshToDoListAsync, RefreshFormsOwedAsync, RefreshPersonalPinsAsync and RefreshMyRecordAsync. Each one hands off to a state service, and all of them pass Api. Nothing like them covers held form answers, so whatever queues those answers has no trigger from the layout. I'll add one more delegate in the same style that calls HeldForms.SendAllAsync(). It takes no Api, so the service probably owns its own sending. The name AwardFirstFormAsync is unclear and does not describe the work, so I'll give it a comment saying that it sends the answers held back while the service was away.

HeldForms still has to reach the layout, probably as an injected service in another part of the partial class. The new method also needs to be called from wherever the Refresh* helpers run, and I still need to check where that is. SendAllAsync should do nothing when no answers are held, and it should not send twice if it is triggered twice close together. A test should show that held answers go out once the layout runs the call, and that nothing is sent when none are held.